When a topographic point's label looks like a section header, for example "[riga1]" or a multi-line label whose first line is "[x]", saving and reloading the document breaks. The label line is read as the start of a new section, so the label is lost and the section after it is corrupted. Labels of any content should survive a round trip.

LeggiSezioni splits the file into sections. Any line that starts with "[" and ends with "]" and contains no Chr(1) opens a new section. Everything else goes into the current section. A point is written as a row starting with "pt" followed by Chr(1), and its label follows on the next line. So a label such as "[riga1]" passes the header test and starts a bogus section. The same happens with "[x]" as the first line of a multi-line label.

I want to keep the file format unchanged rather than escape brackets in labels. Escaping would mean changing the writer and the readers of labels, and it would not fix files already saved. Instead I remember the previous line. If that line starts with "pt" & Chr(1), the current line is the point's label, and it never counts as a header. This only protects the line directly after the point row. Later label lines probably rely on the writer's own encoding of line breaks, which still needs a look. Tests should round-trip a label of "[riga1]". They should also check that a selected point's label "[x]" & vbCrLf & "y" comes back unchanged in the destination document.